The proxy retry helper is hard to read because its parameters have placeholder names. The public DoProxyProtect calls its callback d1, and the private overload takes d1 and d2, with an inner anonymous delegate taking client1. Anyone maintaining the 407 retry logic must trace each call to learn which delegate is the protected web call and which one configures the proxy. The XML doc param tags and the null-check comment repeat the same opaque names. The parameters should have descriptive names. Behaviour must not change: same retries, same dialog, same handling of the response.

The public DoProxyProtect takes a client, a Form and a delegate. It passes them to a private overload together with an anonymous ConfigureProxyDelegate. On the form's UI thread, that delegate shows the proxy dialog. If the user confirms, it applies the new settings through WebServiceManager, sets the client's Proxy and returns true. The private overload returns at once if the protected delegate is null. Otherwise it loops: it invokes the delegate and returns on success. It catches WebException, logs each failed attempt, and on ServerProtocolViolation or a 407 status it calls the configure delegate. If that returns true, it closes the 407 response before retrying. None of this is wrong. The only trouble is that d1, d2 and client1 say nothing about their roles.

I am choosing names that state purpose: methodToProtect for the call being wrapped, configureProxy for the callback that shows the dialog, and clientToConfigure for the lambda's parameter. Calling the lambda parameter just client would shadow the outer client in spirit and be confusing, even though that is legal in an anonymous method. Renaming the delegate types as well would be tempting, but callers probably reference ProxyMethodToProtectDelegate, so I am leaving the types alone. C# callers could use named arguments, so the public parameter rename may still need a quick search. The private overload's callers are limited to this class.

The doc comment's param tags and the inline comment about a null argument also have to follow the new names, otherwise the documentation warnings and the explanation drift. The other small cleanups in the project, inlined temporaries and clearer field names, follow the same readability goal and do not interact with this file.

Since this is pure renaming, any test should confirm unchanged behaviour. A null protected method returns without invoking anything. A successful call returns after one invocation. A 407 with a configure callback that returns true causes a retry. A null configure callback or a false result does not lead to that retry.